When a profile is loaded, the query text for the profile-field and profile-registration adapters is built through throwaway local copies of each adapter before the profile id is appended. This makes the code look as if it edits a copy rather than the shared adapter, which is confusing to read. The query text should be extended directly on each adapter, with behaviour unchanged.

Today, after the first two fragments go into `_oSQLAdapter_Profil_Champ.SelectText`, the code assigns that field to a local `obj2` of type `CalreVo.Data.claDataAdapter`. It then appends the `c.ng("\0", 58713)` fragment and `p_Id_Profil.ToString()` through that local. `_oSQLAdapter_Profil_Regis` gets the same treatment through `obj3`. The locals serve no purpose. Because the appends right before them already use `+=` on the fields, `claDataAdapter` is probably a reference type, so the locals only alias the fields. Still, a reader has to stop and ask whether the append lands on a copy, and these lines have the same shape as the neighbouring lines but are written differently.

I write the long `SelectText = SelectText + ... + p_Id_Profil.ToString()` form straight on each field. I could fold it into `+=` like the lines above, but the explicit form keeps the concatenation order plain. The fragments passed to `c.ng` do not change, and neither do the table mappings or the `Fill` calls. A test should load a profile and check that each adapter's `SelectText` ends with the id fragment followed by that profile's id, and that both `Fill` calls still fill `p_ds`.